The schedule storage code still uses the old enum member names: `ScheduleTransparency.Default`, `RecurrenceFrequency.None` and `RecurringItemType.Normal`. The shared schedule and recurrence enums now name these values `ScheduleTransparency.None`, `RecurrenceFrequency.NoRecurrence` and `RecurringItemType.Single`. The storage layer must be brought in line so the project builds again. Behaviour must not change: items that inherit transparency, guards on recurring items, and default values for new items should all work as before.

In the schedule item class, the `Transparency` getter falls back to the parent item's transparency when this item's own `dataObject` is null or holds the "unset" transparency value. `ScheduleTransparency.Default` was that marker, but the enum now calls it `None`. The same applies to the start and end setters. They throw `CannotSetStartOfARecurring2` when a recurrence exists whose frequency is not the "no recurrence" value. They compare against `RecurrenceFrequency.None`, which is now `NoRecurrence`. The constructor call that builds a new data object also passes the old transparency name. These are renames of the same meaning, so I only swap the member names. I leave the comparisons and the fallback logic exactly as they are.

The same rename has to reach other code. This includes the SQLite reader's default frequency for a NULL column and the recurrence class's `Frequency` setter, which also now uses `RecurringItemType.Single`. Other callers probably need a search as well. Tests should check three things. An occurrence with unset transparency still takes its transparency from the parent. Setting start or end on a recurring item still throws. Setting them on a single item still succeeds.